When a panel fractures, the resulting pieces lose their material assignment. Original outer faces should keep the subset (material) of the face they came from. Newly exposed break and edge faces should get a distinct interior material, so fractured shards render with correct materials instead of a single default.

Right now the fracture code builds the solid by copying each source face into a FracturePolygon made only from its vertices. It then adds side walls along the boundary edges, using the outward normal, halfThickness and depth. Neither kind of polygon carries the face's Subset, so anything downstream has no way to tell which material a fragment face belongs to. Probably the clipping code then creates new polygons without material information either.

I want FracturePolygon to take a subset along with its vertices. Surface faces pass face.Subset. The generated thickness walls pass a dedicated FracturePolygon.Interior marker, since they have no source face to inherit from. I could instead infer the material later from the UVs or normals, but that is fragile. Tagging at construction is the direct route.

Other places need updates too. The polygon splitting and capping code must propagate the subset when it clips a polygon, and cut caps must be marked Interior. Mesh output must group faces by subset. A test should fracture a multi-subset panel and check that outer faces keep their subsets while cut and edge faces come out as Interior.